Rewriting the available-strokes list from "IFWStyles.Strato" to "IFWControls" crashes with a null reference when the property's value is not a plain value model, or when it holds no explicit value. Those cases should be left untouched so the bridge keeps working. The rewrite itself should behave as it does today.

Right now the code takes availableStrokesProperty.Value, casts it with "as" to ValuePropertyValueModel, and calls Replace on its ExplicitValue with no checks. The "as" cast gives null whenever the value is some other kind of model, and ExplicitValue can probably be unset as well. In either case the call throws. The comment says only the "IFWStyles.Strato" prefix gets rewritten and everything else in the stroke list stays as it is. That points to this step being a light cleanup pass, so it should never fail hard.

I'll guard the assignment so it only runs when the cast model and its ExplicitValue are both non-null. When the guard fails, the code skips the rewrite and leaves the value alone. It does not throw and it does not substitute a default. I'm not switching to a hard cast, because that would just trade one exception for another. Tests should cover three cases: a non-ValuePropertyValueModel value, a null ExplicitValue, and a normal string whose prefix still gets rewritten.